The page's code-behind has several redundant conversions: `ToString()` called on values that are already strings, a cast of the title-bar event sender, and an `int` cast on the CSV column index. They add noise and probably trigger analyzer or IDE warnings. I want them removed so the code reads cleanly, with no change to what users see or how the window behaves.

When the link combo is filled, each entry's label comes from `textBox.NomElement.ToString()` or `code.Image.Name.ToString()`, then `Replace("_", " ")`. `Image.Name` is a `FrameworkElement` name and is already a string. `NomElement` is compared with `frameworkElement.Name` using `!=`, so it is probably a string too. The extra `ToString()` does nothing. If either value were null, it would throw just as `Replace` would, so dropping it keeps the same behaviour even in that case. In `TitleBar_MouseDown`, `sender` is cast to `Grid` before it goes to `gf.Bouger_TitleBar`. I still need to check that this helper takes `object` or a base type. If it does, the cast only adds a way to throw `InvalidCastException`.

The `(int)` cast on `assocCsv.ColonneCSV` is only redundant if that property's type converts implicitly to `int`. If it were nullable, or a numeric type such as `long` or `double`, removing the cast would break the build, so I need to confirm its type first. The comment about the column index matching the combo index still holds, because the value does not change. After the cleanup, it should build with no new warnings. A manual check should show the same combo labels, the same column preselected in `cb_choixvariable`, and title-bar dragging still working.